The fallback house-ad interstitial never appears when the FallbackAdsController sits on a root object that is a parent of its interstitial canvas, rather than on the canvas itself. With that prefab layout, requesting an interstitial shows nothing, and the fallback path that should cover missing ad-network fills stays silent. The ad should display whether the controller lives on the canvas or on an ancestor of it, and a test should guard that hierarchy.

In the fallback controller's constructor, `isDisplaying` comes from `backing.gameObject.activeSelf`, which is the controller's own GameObject. The comment beside it says so outright: it reads the controller's object, not the canvas that Awake hides, so the flag can start out true. When the controller sits on a root above the canvas, that root stays active while the canvas is hidden. The wrapper then believes an interstitial is already on screen, so the show path probably returns early or never plays the fade-in. The fix is to read `backing.interstitialCanvas.gameObject.activeSelf`, because that object is the one whose visibility really stands for "displaying". The stale comment goes with it.

I could have made Awake deactivate the controller's own object instead. That would disable the controller itself, along with anything else on the root, so it is the wrong thing to toggle. Reading the canvas state gives the right answer for both layouts. When the controller sits on the canvas, the two objects are the same and nothing changes. One edge case is that `interstitialCanvas` must be assigned before construction. It is a required serialized reference anyway.

The test builds the problem hierarchy by hand: a root "HouseAds" holding the controller, with a child canvas and a background, download image and exit button below it. It wires those into the module's `fallbackControllerPrefab`, creates the controller, requests an interstitial, and asserts that after "wait 1" and "show" the output contains the trains image. That pins down that the ad actually renders in this layout.